The UOM enum, which names the units of measure, currently sits in the Infrastructure.Interface business entities namespace. The unit-of-measure service contract that converts between those units sits in the Services namespace. So any code that converts or formats lengths must import the business entities namespace just to name a unit. UOM should live in the Services namespace beside IUnitOfMeasureService, with the same members and meanings, so units and their conversions are found in one place.

Right now the file declares UOM inside the BusinessEntities namespace, ahead of MenuItemInfo. Its doc comment says lengths in the business entities are millimetres, that numbers use the current culture, and that feet-and-inches text reads like 30' 6 1/2". Further down, the Services namespace declares IUnitOfMeasureService, whose conversion methods take UOM values. The enum really describes that service's vocabulary rather than an entity. I will move it as-is into the Services namespace just above the interface and leave the member list, grouping comments and summary untouched. Keeping the same names in the same order keeps every underlying value the same, so anything that casts or stores the numeric value behaves as before. I am keeping it in this same file rather than splitting it into a new one, because the only thing wrong is the namespace.

The move breaks every reference that reaches UOM through the BusinessEntities namespace, whether by a using directive or by full qualification. Those callers probably need a using for the Services namespace or an updated qualified name, and the rest of the solution still needs a look for them. I should also check that no other type named UOM is visible in files that import both namespaces, since that would make the name ambiguous. A test should resolve every UOM member through the Services namespace and confirm that a round trip through IUnitOfMeasureService, for example millimetres to FeetInches and back, gives the same results as before.